Several gameplay and menu scripts exist in the project but are never put on any object by the scene-building code, so their behaviour never runs. The menu has no screen-resolution handling. The garage car pivot does not rotate or present the car. The truck's headlight flares are not driven. The level's music object has no sound on/off toggle. The level manager lacks its game-manager companions. Nothing detects when the cargo falls away from the player's truck. Every scene built by this code should wire these pieces in so the behaviour is live.

The `Scenes` class builds each scene in code by creating named objects and attaching components. Right now it creates `CarPivot` inline as the parent of `CameraPivot` and adds nothing to it. The truck gets steering and `Collide_parking` but no flare behaviour. The music object gets only `MusicSpectrumOne`. `LEVEL_MANAGER` carries only `LEVEL_MANAGER_TDCR2`. The cargo `Gruz` has `GruzGM` and a marker, but no lost-cargo check. The menu has a `ChangePanelManager` but no resolution handler. The scripts exist, so the gap is only that nothing attaches them.

The approach is the one the file already follows: one `AddComponent` per behaviour, on the object it belongs to, with its public fields set right after. For the car pivot I need a reference rather than the inline `Obj("CarPivot")` call. So I create it into a local, add `PivotMyCar`, then parent `CameraPivot` under it as before. The menu resolution handler goes on its own `ScreenResolution` object, next to the other manager objects. `LensFlareZilFares` on the truck gets `target = t`, the transform already in scope in that builder. `OnOffSounds_td.Music_Listern` points back at the music object itself. `GAME_MANAGER` and `NewBehaviourScript` go on the same GameObject as `LEVEL_MANAGER_TDCR2`, since they are level-wide. What `NewBehaviourScript` actually does is unclear from its name, and I should check it before relying on it.

For `potera_gruza` I set `Distance_gruz` to 10f, matching the value already used for `GruzGM`, so the two cargo checks agree. Its `cars` array holds `manager.Truck_Player_Pos`. I need to confirm that this field is assigned before this point in the builder and that it has the type `cars` expects. If it is null at that moment, the array would hold null. I also need to check whether `potera_gruza` or `GAME_MANAGER` look up other objects by name or tag in `Awake`/`Start`. If they do, those objects must exist in the built scene, or the components may throw.

A test should build each scene and assert the following:
- `ScreenResolution` exists with `screenresolution` attached.
- `CarPivot` has `PivotMyCar` and is still the parent of `CameraPivot`, with the camera follow target unchanged.
- The truck's `LensFlareZilFares.target` is the truck's transform.
- `OnOffSounds_td.Music_Listern` is the music object.
- `LEVEL_MANAGER` carries all three manager components.
- The cargo's `potera_gruza` has a single-element `cars` array containing the player truck reference and a distance of 10.